The event data message wrappers, such as the one for attaching diagnostics logs, give the ABI marshaling code no direct way to get the interface ID of their default runtime-class interface. Each wrapper should expose that ID so marshaling code can hand the object to native callers under its default interface, consistently with the other event message types.

Today OnAttachDiagnosticsLogsEventDataMessage wraps the managed component message and forwards to it. It carries ProjectedRuntimeClass metadata pointing at IOnAttachDiagnosticsLogsEventDataMessageClass, but it has no member that returns that interface's GUID. Marshaling code that needs the default interface ID would have to repeat the typeof lookup at every call site. The sibling wrappers (OnError, OnDismiss, OnExtractFormDataForHost, OnCurrentPageChanged) and the OnFeedbackHostAppThemeChanged struct need the same member, and the newly exposed OnInitializationComplete wrapper should declare it from the start.

I will add an internal static IID property that returns typeof(IOnAttachDiagnosticsLogsEventDataMessageClass).GUID. Reading the GUID from the interface type keeps it tied to the interface attribute, so it cannot drift the way a hard-coded literal could. I am using an expression-bodied property rather than a cached readonly field, to match the sibling wrappers. A test should check that IID equals the GUID of the default interface named in ProjectedRuntimeClassAttribute for each wrapper.